When a document has only a stocktake number configured, picking or cancelling a location in the stocktake location dialog crashes with a null reference. The bill stock control does not exist in that setup, yet both the selection and the cancel paths write to it unconditionally. Choosing or cancelling a location should work without crashing, whether or not the document has a bill stock control.

In this branch, the cancel button handler clears CurrCtrl and then also clears Ctrl_Bill_Stock's ColumnName, ReturnID and ShowText before dismissing the dialog. After a location is chosen, the code copies Ctrl_D_Stock's KW_ColumnName, KW_ID and KW_Explain into CurrCtrl and then into Ctrl_Bill_Stock. The existing comment already notes that Ctrl_Bill_Stock can be null when only a stocktake number is configured, and that the empty try block does not cover the cancel handler. So both writes can throw. On cancel, the throw also skips the Dismiss call and the dialog stays open.

I'm wrapping each group of Ctrl_Bill_Stock writes in a null check. This is better than broadening the empty try, which would hide other failures too. It is also better than removing the sync, because documents that do have a bill stock control still need it kept in step with the chosen location. CurrCtrl is still updated in both paths, and Dismiss still runs after the guarded block. I'm updating the comment to say the control is cleared only when present. A test should open the dialog with only a stocktake number configured. Cancelling should clear CurrCtrl and close the dialog, and selecting should fill CurrCtrl without an exception. With a bill stock control present, the test should confirm that control is still cleared or filled as before.